The report-row style enumeration used by the financial report grid has names that describe how a row looks (emphasized, centered, left-aligned) or are all-caps leftovers like LABEL and SUMMARY. They say nothing about what the row means in the report structure, and they mix naming conventions. Anyone reading the grid's styling or edit-blocking rules has to guess which look belongs to which kind of row. The styles should carry meaningful names that reflect each row's role in the report, while rows are still drawn the same way and the same rows stay non-editable.

The grid control does two things with `FinReportStyle`. First, in the editing handler, it casts `rep.Style.Value` through int to the enum and sets `e.Cancel` for `SUMMARY` and `EmptyEmphasizedCenter`, so those rows can't be edited. Second, when it formats rows, it picks the alignment and font for the name cell. Left-aligned group font goes to `EmphasizedLeft`. Centered group font goes to `EmphasizedCenter` and `EmptyEmphasizedCenter`, and the latter also hides the code cell by painting its text and selection color transparent. The default font, left-aligned, goes to `StandardLeft`, `LABEL` and `SUMMARY`. Those names describe appearance, or are shouted constants, rather than the row's role.

I'm renaming the members by meaning: `EmphasizedLeft` becomes `Subsection`, `StandardLeft` becomes `Element`, `EmphasizedCenter` becomes `Section`, `EmptyEmphasizedCenter` becomes `SectionHiddenCode`, `SUMMARY` becomes `SubsectionHiddenCode`, and `LABEL` becomes `All`. Why LABEL maps to `All` is not fully clear from this control, so I should check how that value is used elsewhere before settling. I'm not adding a mapping or attribute layer here. The style comes in as a stored integer, so a pure rename keeps behavior intact as long as the underlying numeric values stay exactly as they are. That is the main risk, because reordering members would silently restyle existing data. Each case body here stays untouched.

The enum declaration itself changes, and probably other switch statements, serializers or lookup tables that name these members do too. I still need to search the project for every reference, and for any place that parses the names as strings, where a rename would break persisted text. A test should pin the integer value of each member. It should also check that each style still gets its alignment, font and transparent code-cell treatment, and that editing is cancelled only for the two hidden-code styles.